The automated flow-rate diagnostic never passes, even when the reservoir takes in the right volume. The diagnostic judges the final flow against a band around the 120 cc target, but the value it compares is not the volume that actually flowed. As a result, a healthy instrument is reported as failing. The diagnostic should pass whenever the volume that flowed lands within 1 cc of the target. Its existing test should also run a full flow through to that passing result, instead of stopping right after evacuation.

The flow-rate step builds an inclusive range of the target plus or minus 1.0, which spans 119 to 121 for the process target of 120. At Finishing it stops the timer and evaluates. It checks FlowController.Volume against that range, though, and the step comment also says results come from "the final FlowController.Volume". From the symptom, Volume is probably not the accumulated flow, so a correct run misses the band. FlowController.TotalVolume is the volume that flowed, and that is what the band should test. I will switch the check and reword the comment. I would rather not redefine Volume, because VolumeStatus and other callers probably depend on it, and that still needs a look.

The existing test only proves that Start evacuates the reservoir: board 6 solenoid 2 goes low, and then the test runs StopCommand. I'll drop the stop and drive the transducer on board 5, channel 12, instead. First I feed 8000, which reads 1.5381 psia and sits under the cut-off of 3, and wait for a status starting with "Flowing". Then I feed 12040, which reads 2.644 psia. That rise of 1.1059 psi over 14.7 psi of the 1600 ml reservoir comes to 120.4 cc, well inside the band. The test then waits for StartCommand to finish and asserts that ResIso's StatusIcon is StatusIcons.Complete and that the solenoid bit is restored. Pinning the passed icon is what catches the wrong volume. The test needs the indicators namespace imported and a name that describes the full pass.